When a volume's size is increased, the confirmation toast says it "is growing from" the new size, not the size it had before. For a volume going from 400 GB to 500 GB (decimal), the toast shows 466 GB where it should show 373 GB. The message should report the original size. Two related behaviours also need to be correct and covered by tests. Picking Write-through in the change-cache-mode view should show a description that starts with "Write-through:". Creating a mirror volume on an array with an odd number of free bytes should use all of that space and leave no stray byte free.

The view model's SendActionToast calls _volumeModelsFunc() and looks up the entry with the same Id using TrySingleOrDefault. That happens inside the toast method, which runs only after IncreaseVolumeSize has been awaited. By then the volume can already report its new TotalSize, so the "from" figure is really the target size. The current test pins this down: it expects "is growing from 466 GB." for a volume set up at 400000000000 bytes and resized to 500000000000. I plan to do the lookup before awaiting the action and pass the resulting tuple into SendActionToast, which gains a second parameter. I considered caching the size separately in the view model, but the toast already works from the (IVolumeModel, bool) pair. It already handles the case where no single volume matches: the size is left empty and the success message still goes out. Passing the snapshot keeps that handling as it is. The test expectation then becomes "is growing from 373 GB.", which is 400000000000 bytes in whole gigabytes.

For the cache mode test, I want to check that the description follows the radio selection and is not fixed. The test first selects WriteThrough and asserts that CacheModeDescription starts with "Write-through:". It then switches to WriteBackCache and applies the change, as before. Whether the description text and its update on selection need work elsewhere is something I still have to check.

The mirror case depends on rounding. The test sets the array's FreeSize to 200000000001 and the existing volume to 400000000000, and still expects the new volume "Second" to have TotalSize 100000000000. Half of an odd free size is not a whole byte, yet the mirror should take all of it. I add an assertion that the array's FreeSize ends at 0, so a leftover single byte is caught. I will note the odd value with a short comment in the test. The code that subtracts the mirror's footprint from free space probably needs a look so that it consumes the full amount and does not take twice a rounded-down half.